The workflow tests cover submitting, fetching, driving and querying a "流程申请" document, but several behaviours have no test. Nothing checks that a node auto-approves when the approver is the creator or has already approved. Nothing checks that a sub-workflow node waits for its child document to finish. The pending and reviewed document lists are untested, as are cascade deletion of a workflow definition and the rule that a server task can only be enabled with a complete schedule. Cleanup also leaves check documents behind when submission fails or a child flow is spawned, which breaks later runs against the shared test database.

The helper DropFlow takes the check-document id returned by CreateWorkFlow along with the apply id. When the id is non-null it deletes that one document's rows from ZS_EXT_DOCDATA, AD_CheckInfo, AD_CheckUser and AD_CheckDoc, and then it deletes the Rate_FlowApply row. Each test declares checkDoc as null outside the try and assigns it inside, so the finally block can pass it on. This breaks in two cases. If CreateWorkFlow throws after it has already written an AD_CheckDoc, checkDoc is still null and those rows stay in the database. A sub-workflow node also creates a second AD_CheckDoc, linked through MainCheckDocID, and the helper never learns that id.

Instead of passing the id around, I will key cleanup on the apply. I will select every AD_CheckDoc whose DocumentID is the apply and whose DocType is '流程申请', and delete the dependent rows for all of them with an "in (subquery)" in each statement. AD_CheckDoc must be deleted last, because the earlier deletes depend on its rows. This assumes the child document of a sub-workflow carries the same DocumentID and DocType as its parent. That is probably true because the sub flow is defined on the same document type, but I should confirm it against the submission code. With cleanup keyed this way, checkDoc can become a local inside the try block. The attachment-event test no longer needs the returned id at all.

Next come the new scenarios. For auto-approval I will temporarily set AutoCheckOwnDoc on node 180000012 and CanAutoCheck on node 180000013. The test asserts that the document lands on 180000014 and that the AD_CheckInfo results, in id order, are "同意", then "审批人即制单人时自动通过", then "二次审批自动通过". That ordering pins both rules and their messages. The finally block must reset both flags to null so the other tests in this class still see manual nodes.

The sub-workflow test builds its own data in a 990000xxx range: an organization node, a user, a child flow and a main flow whose middle node has type SubWorkFlow, plus the edges and a node user. The submitter must belong to that organization, so the test uses a PanSession with OrgId set to match. The test asserts three things: the main document waits on the SubWorkFlow node, the child document sits at its start node, and the child has exactly one AD_CheckUser row for user 100000001. After the child is driven, both documents must have advanced. Teardown runs DropFlow first and then removes the definition rows, so the check documents are gone before the workflows they reference.

For the lists I will call ReadLimitedDataReturnTotalDataSet twice. The "Check" call with OperateType ReAudit must return exactly one row for the document, at node 180000012, and the returned AD_CheckDoc table must contain that document. The "Review" call with Audit and DatePeriod Today must also find it. For deletion, DeletebyCardName on AD_WorkFlow must return 1 and leave no rows in ad_workflow, ad_node, ad_condition or ad_nodeuser. The finally block still deletes each of those rows, in case the cascade fails.

The server-task test inserts an AD_ServerTask row with an empty OnMinute. EnableTask must fail with a message containing "Minute value is null". Once OnMinute is set to 30, enabling must succeed, EnableRun must become "Y", and GetTask must return the task. Disabling must then remove it from GetTask. The finally block deletes the row. Some of these paths depend on registrations made by the test setup elsewhere, such as the expression-function types, so I need to check that the setup runs before these tests.